The `json-next-object` primitive in the Scheme interpreter currently only throws a "not written yet" error, so a JSON file opened with `open-json-file` cannot be walked one object at a time. Scheme code needs to step through the objects of the array and get `#f` once it reaches the end.

Today `Apply` throws a SchemeError saying the primitive is not written yet, and `Info` returns only a placeholder. The companion `open-json-file` is being written to read the whole file, parse it as a single JSON array and wrap the array's enumerator in a NativeValue. So this primitive only has to unwrap that value with `Value.AsNativeValue`, cast it to `IEnumerator<JsonNode>`, and call `MoveNext`. When there is another element I return the current node, converted with `AsObject()` and wrapped in a NativeValue. That is the shape `json-attribute` expects, since it casts its argument to JsonObject. At the end I return `Value.F`.

I check arity with `CheckArgs` set to exactly one argument. For edge cases, an array element that is not an object will probably make `AsObject` throw, and a null element may fail as well. I accept that for now because the file is documented as holding objects. Passing something other than the enumerator would fail at the cast. A test should open a small array of two objects, get both, then see `#f`, and read an attribute from one of them.